The test harness cannot run the example programs, such as the stress and system-configuration programs, as real child processes. When one of those programs starts and raises "init" to attach, the test settings give it nothing to handle that event. It also cannot find the DORVODOR assemblies under Mono, and tests have no way to locate the built examples. End-to-end host tests need all three.

Right now the test fixture writes a settings file with globals, a dotnet loader, empty loader definitions and the host automation folders. It points DORVODOR_CONFIG at that file. There is no EventHandlers section, so when a launched example raises "init" through its IEventService, no handler attaches it to the host. The child process also runs out of its own build folder, so under Mono it probably fails to resolve the DORVODOR assemblies that live in Bin.

I plan to add an init handler to the settings template, bound to DORVODORInitEventHandler in DORVODOR.Remoting.EventHandlers.dll with empty parameters. I will also set MONO_PATH to Bin next to DORVODOR_CONFIG, so children inherit both. Then I will expose a static Build path, two levels up from Bin plus "build", where the example programs land. Putting this in the shared settings, not in each test, keeps every launched program's config the same. Tests should check that StressProgram's rows, warnings and verdict reach the host, and that SystemConfigurationProgram's saved values show up. The exact build layout still needs a look against the project output.